Several projections give wrong results and do not survive a forward-then-back round trip. The Cassini-Soldner easting is off, and its inverse drifts. Transverse Mercator breaks on the central meridian and at the equator. The westing/southing form puts points on the wrong side. The polyconic inverse misses the equator case. Polar stereographic is wrong in both directions. One azimuthal inverse loses the quadrant. Sexagesimal output drops the minus sign for values between −1° and 0°. Each family should reproduce PROJ's answers for the same parameters and invert cleanly.

I start with Cassini-Soldner. The easting series has a factor (8 - tan2 * 8 * C) where equation 68 calls for (8 - T + 8C). That is a plain typo, a `*` where a `+` belongs. It sits in both the ordinary forward and the hyperbolic variant, so I fix both. In the inverse, each pass of the footpoint loop recomputes W and Ro1 from Fi1_i, but Ni1 keeps whatever value it had before. A then divides by a stale radius of curvature. I set Ni1 = Asse / Sqrt(1 - W) before A is formed, so it uses the same latitude as Ro1.

The largest group is atanh written as Log((1/x + 1)/(1/x - 1))/2. It is algebraically equal, but it divides by x. Where x is Ecc·Sin(F), that means the equator. Where x is Deltacsi, it means the central meridian. Where x is tanBeta, it means the inverse's isometric-latitude iteration. At any of these points the result is NaN or infinite. The existing comment even says x must not be zero. The code already states the identity Log((1+x)/(1-x))/2 in the Italian comments, so I switch every occurrence to that form. It is defined at zero and behaves the same for |x| < 1. I could special-case x = 0 instead, but that would leave the cancellation near zero, and there would be a branch to maintain at each site.

The westing/southing transform builds its westing as E0 + k0·n·csiA, the same sign as the easting. The comment claims that only the northing is reversed, and that is wrong: a westing grows westward. I change the forward to E0 − k0·n·csiA and the inverse's CSIi1_i to (E0 − Est)/(B·k0), so both directions agree. The southing already uses N0 − Nord in the inverse, and I leave it as it is.

In the polyconic inverse (s9818), the equator shortcut tests M0 = DeltaN. Latitude is zero where M0 + DeltaN = 0, so the branch fires for the wrong northing. In polar stereographic (s9829), the forward north branch inverts the eccentricity ratio. It should be ((1 − e sinφ)/(1 + e sinφ)). It also uses 180 − DeltaL, which is a degree constant mixed with radians and the wrong angle besides. I change it to DeltaL. The X1 term for the standard parallel takes Sin(F0) regardless of branch. I make it use Sin(2·T1), so its sign follows T1, which can be −F0/2. In the inverse, a point on the central meridian returns L = 0 instead of L0. The Atan(E/−N) and Atan(E/N) calls lose the quadrant, so I switch to Atan2. The alfa in the azimuthal inverse near equations 27-75/76 has the same quadrant problem, and it gets the same fix.

In the sexagesimal formatter, a value such as −0°30' has ADEg = 0. Its sign lives only in LL, so the output loses the minus. I prefix "-" when LL = -1 and ADEg = 0. For larger degrees, the sign presumably travels with ADEg already. That is worth checking.

The tests should compare each forward result with PROJ's values within a couple of millimetres and feed the result back through the inverse to about 1e-8 rad. They need points on the central meridian and at the equator, to exercise the atanh fix. They need a westing that comes out E0 minus the easting offset. The polar stereographic case belongs in both hemispheres and on every side of the pole. The polyconic case needs a point at latitude zero. For formatting, one input between −1° and 0° should check that the sign survives.